Several local variables in the river game's shot, bomb and terrain-check code have names that are cryptic or misleading. Examples are `previous2`/`next2`, `motion2`, `tt`, `d`, and a `py` that actually holds a z coordinate. Anyone reading the hit-testing or clearance logic has to stop and work out what each one means, and `py` in particular suggests the wrong axis. Please give these locals clear, accurate names that say what they hold. The game's behaviour must stay exactly the same, so this is a readability cleanup only, done the same way in the related files.

In the shot update loop, each bullet's start and end positions for the step are flattened onto the ground plane as `previous2` and `next2`, built from the x and z components. For enemy shots these are turned into player-relative points and passed to `EnemyShotHitTime`. For the player's shots they go to `TargetShotHitTime` for every live target, except fuel targets when the shot is not `manualFuel`, and the smallest result is kept in `nearestT`. The per-target result sits in a local called `tt`. Inside `TargetShotHitTime`, the target's step motion is flattened the same way into `motion2`, which shifts the swept box test passed to `RiverShotRules.HitTime`. The bomb code stores the bridge damage, 3 on mobile and 14 otherwise, in `d`. The terrain sampler near the end offsets each lerped point by ±1.4 in x or ±1.7 in z and checks `RiverRoute.Height` and `RiverRoute.Island` at `(px, py)`.

None of this is wrong in behaviour, but the names get in the way. The "2" suffix hints at Vector2 without saying why the vectors exist. The reason is that the hit tests work in the flat x/z plane, so `flatPrevious`, `flatNext` and `flatMotion` carry that meaning directly. `tt` reads like a typo, while what it holds is a hit time along the shot, so `hitTime` fits. `d` becomes `damage`. The worst case is `py`. It is computed from `p.z`, and elsewhere in this code (and in the AI lane simulation) the x/z pair is written `px, pz`. A reader who sees `py` next to the `p.y - 0.7f` comparison could easily think a height is being passed in. Renaming it to `pz` makes the call sites to `Height` and `Island` match the axis they really take.

I'm keeping this to renames and not pulling the flattening into a helper or splitting the long bridge-clamp expression. Either would change structure in code that decides hits and damage, and the goal here is zero behavioural risk. Pure renames can be checked by eye and by the compiler. The bridge clamp line stays long, but at least its damage argument now reads plainly.

Name collisions need care. The shot loop already has a `bool hit`, so the per-target time cannot simply become `hit`. That is why I use `hitTime`. Inside `TargetShotHitTime` the existing `float hit` is local to the renderer loop and is left alone. `pz` must not shadow anything in the sampler's scope. The locals there are `p`, `part` and `px`, and I still need to confirm that no outer variable of that name exists in the enclosing method. `flatPrevious`/`flatNext` likewise must not clash with `previousPlayer` or `currentPlayer`, and they don't, since those names differ.

The same cleanup goes into the neighbouring files so the naming is consistent across the project. The lane-scoring simulation's `lane_v` and `tgt` become `laneSpeed` and `laneX`. The balloon spawner's `zz`, a legacy-space z, becomes `legacyZ`. The off-river warning's `rest` rect becomes `labelArea`. Other files probably have similar leftovers, and I will check them as part of the same pass.

No new test is needed, because nothing observable changes. What matters is that the project compiles and that any existing checks on shot hit detection, bomb blast damage to the bridge and terrain clearance still pass unchanged. If there is a test that fires a shot at a moving target, or samples the clearance return values 0, 1 and 2 at known points, it should give identical results before and after. That is the property worth pinning down.